When the shop starts with a newer version of the Bexio accounting plugin than the one it last recorded, nothing brings the installation up to date. Texts, settings and tables stay as the old version left them unless someone triggers the update by hand. The update should run by itself on start, exactly once per version step, and not again on later starts.

The only test today builds one `ShopHost` and calls `UpdateAsync("1.00", "1.01")` on an instance from `PluginHost.CreateInstance`. That proves the update restores texts and sets `Version` to 600. It says nothing about when the update runs, and on a real restart nobody calls it. So the host has to keep the last applied plugin version somewhere that outlives the process. A setting is the obvious place, because `ISettingService` is already there and persists in the shop database under the host's folder. On start, the host compares that stored value with the running plugin version and calls the update when the stored one is older. Then it writes the new version, so the next start finds them equal and skips it. I expose the key on `PluginHost` so tests can rewind the stored value without hard-coding a string.

The test needs three hosts on the same folder. The first one sets `Version` to 100, stores "1.00" and deletes the menu-root text. The second start should find every installed part restored. After it, I delete the text again. The third start must leave the text missing, which shows the update did not run a second time. Still to check: a fresh install probably has to record the current version too, so its first restart does not run a needless update.